When a price request for an external service (an order position linked to a routing step) is created via CreateFremdleistungPreisanfrage and the insert fails, the error is silently swallowed. Callers cannot tell whether a row was written. Failures should reach the caller. The duplicate check should stay in place, but it should not load whole objects just to see whether a link exists.

Today CreateFremdleistungPreisanfrage checks for an existing link by calling FremdleistungPreisanfrage.Load with a WHERE fragment built by string concatenation. That loads full objects into an ArrayList only to test Count. Then the insert runs inside a try with an empty catch. Any exception vanishes, so a failed write looks the same as a successful one. I keep the early return for an existing pair. For the check, I use a parameterized getResultReaderEx that selects only fremdleistungpreisanfrageid filtered by techposid and bapid. I dispose the reader with using, and a single Read tells me whether to return.

For the catch, I rethrow with a bare throw, which keeps the stack trace. That is cleaner than deleting the try outright and leaves a spot for cleanup later. Callers that relied on silence now see exceptions, so their call sites probably need a look. A test should pin down two things: an existing pair causes no insert, and a failing insert propagates the exception.